In the tutorial move-piece step, the method that works out where the highlighted piece should end up uses a one-letter local name. That makes the swipe-direction logic harder to read and review. The method should read clearly while behaving exactly as it does now.

GetPieceToMoveDestination builds a new BoardPieceRef, copies pieceToMove.pos into it, and shifts one coordinate by one according to swipeDirection. Up decrements y, Down increments y, Right increments x, and Left decrements x. It then returns that ref. The local is called f, which says nothing about its role. Every case in the switch touches it, so a reader has to hold the meaning in their head while checking the axis and sign of each direction. Naming it destination matches the method name and makes each case read as "move the destination up, down, right or left."

This is a pure rename inside one method. The signs, the field copy, the return value and the fallthrough for any other direction (position left unchanged) all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test, if one exists, should keep confirming that each of the four directions offsets the expected axis by one.